The test for the win/lose sound after a bet result only checks one rise and one repeat. It never checks a drop, a rise that still ends below the start, or whether a new game resets the baseline. I want the test to pin all of these down, so a stale baseline cannot go unnoticed.

The current Result_PlaysWinOnlyWhenTheCoinRoseSinceTheLastResult starts a battle. It replies with a result where "me" has 1100 and expects Sound/Win. Then it repeats 1100 and expects Sound/Lose. That proves "no change means lose" but little else. A rule that compares against the game's starting coin, or never resets between games, would probably still pass. I am only changing the test, because the question is what the existing rule guarantees.

I will rebuild the sequence. First a drop to 900, which must give Lose. Then 950, which is a rise from the last result but probably still below where the game began, and must give Win. That separates "since the last result" from "since the start". Then a repeat of 950 must give Lose. Last, I call client.Battle again and send 980. Against the previous game's 950 that would count as a rise. It must give Lose, which shows the baseline resets to the new game's own start. I will add a comment there. Everything depends on the starting coin in Battle's setup, so I still need to confirm what that value is.